The InvGroup entity in the Model namespace does not expose several columns that inventory groups now carry in the database. These are the flags that block cash returns and credit returns, the flag that shows the master item list, the inactive flag, and the associated tax group id. Code that works with inventory groups cannot read or set these values through the typed entity today. It has to work around the model or ignore the settings. InvGroup should surface these five values as ordinary nullable properties, the same way its address fields are surfaced, so callers can use them directly.

Today InvGroup's data row class declares a static EntityColumn for each mapped field, such as Country, State and Zip. Each one is paired with a virtual property that goes through GetColumnValue and SetColumnValue. The class also exposes parent relations to Addresses and CompanyInfo and a child list of CompanyLocation. Nothing in it represents the return restrictions, the master-list visibility, the inactive state or the tax group. Those values exist on the table, probably added by a schema change, but the entity has no way to reach them. The same gap shows up on other entities: SecurityRights, Categories, Loyalty, CompanyLocation and CompanyInfo are all picking up new columns in this same pass. So this is a model refresh that brings the entity layer in line with the schema.

The fix follows the existing pattern exactly. I declare five new EntityColumn fields on typeof(InvGroup): DisallowCashReturn, DisallowCreditReturn, ShowMasterItemList and Inactive typed as bool, and TaxGroupId typed as long. Each uses the same constructor flags as the neighbouring optional columns, (true, false, false). I then add matching virtual properties after Zip. The bool columns surface as bool? and TaxGroupId as long?, because GetColumnValue can return null. The nullable casts mirror how AddressId is handled. I could bolt on a separate settings object or hand-written accessors in the partial class. Keeping to the column-plus-property shape means the generic entity machinery picks the fields up without special handling, and the file stays consistent with its siblings.

For edge cases, existing rows may hold null in these columns, so the properties must not use the non-nullable "?? default" form that the InvGroupId key uses. Callers decide how to treat null, and "not set" is probably best read as false for the flags. I'm not adding a GetParent relation for TaxGroupId. Whether a TaxGroup entity and relation exist in EntityRelations still needs a look. Until then it is just a plain id.

Other things need checking too. The column names must match the database exactly, including casing, or GetColumnValue will miss them. Any query, load or save path that lists InvGroup columns explicitly rather than reflecting over EntityColumn fields probably needs the new names added. The companion entity files are being extended in the same way, so the schema scripts and these model files should stay aligned.

A test should load an InvGroup row with each new column set and confirm the properties return those values. It should also load a row with the columns null and confirm the properties return null rather than throwing. Finally, it should set each property, save, reload, and check that the values round-trip, including TaxGroupId as a long.